Sorting the file list sometimes leaves entries out of order, apparently because the last entry of a range is not handled properly. Separately, the helper that counts how many leading UTF-16 units two strings share can step one unit past the shorter length. Both should give correct results: a fully ordered list and a shared-prefix count that never goes beyond the shorter string's length.

In QuickSort the partition sets m to top - 1, which probably leaves the element at top out of the scan, so it can stay misplaced. The right-hand recursion on m + 1..top sits inside the same block as the left-hand call, so it only runs when that block is entered. I'll start m at top. I'll drop the separate j <= m check so the loop continues only right after j is incremented while still below m. I'll also give the right-hand recursion its own guard, m < top, so it runs whenever there is a non-empty range above the pivot. A test should sort lists where the largest or smallest item starts in the last slot, and also two-element and already-sorted lists.

In the prefix counter, apart from a differing unit, the loop exits only when rtn > count. So after rtn reaches count it still reads and compares one more unit and can increment past the shorter length. I'll require rtn < count before counting a match and break once rtn >= count. Tests should cover identical strings, one string being a prefix of the other, and an empty string.